Our code is full of casts that do nothing, such as `(int)` on values that are already `int`, `(double)` on a value being compared with a double, and downcasts to the type a lookup already returns. They add noise and hide which conversions actually matter. Calls and comparisons should read without them, and behaviour should stay exactly the same.

In this file, both calls to `draftInscription.EstCeQueLeJoueurSePresente` pass `(int)date_draft.Year`. `date_draft` looks like a `DateTime`, and `DateTime.Year` is already an `int`, so the cast is a no-op. The same pattern shows up elsewhere: `(int)` on `Month`, `(double)` on `joueur.Moyenne` in comparisons, `(EquipeClub)` on `RechercherEquipeParId`, and `(int)` on `Item1` and `id_phase` in the reward code. Removing them is cleanup only.

The risk is removing a cast that actually converts something or selects an overload. Before dropping each one, I need to confirm the operand's declared type. That means checking `date_draft`, `Moyenne`, the return types of the lookups, and `Item1` and `id_phase`. If `id_phase` were a byte, dropping `(int)` would still compile through implicit widening, but I should check the parameter type anyway. Compiling is the real test: if it builds with no overload changes and the existing tests pass, the cleanup is sound. The ref output `taux` and the ignored boolean result stay as they are.